In the presentation views, exceptions caught in event handlers are written to the log only when debug logging is turned on. With a normal production log level they disappear silently. Caught errors should reach the log whenever error-level logging is enabled, so real failures can be diagnosed.

Each catch block in these view handlers takes the exception and calls LogHelper.Log.Error(ex), but the call is guarded by IsDebugEnabled. The guard checks one level and then logs at another. The usual way to run in production is with debug off and error on, and there every one of these failures is swallowed with no trace. The fix is to guard with IsErrorEnabled, which matches the level of the call. I could drop the guard entirely, since the logger probably filters by level on its own. Keeping a guard that agrees with the call stays consistent with how the rest of the code is written, though.

The same mismatch repeats across many view files, so I apply the change everywhere, not only here. One comment says errors are logged only under debug, and it needs rewording. One empty catch in another view should log as well. The catches still swallow the exception, so behaviour is otherwise unchanged. A test should set debug off and error on, force a handler to throw, and check that exactly one error entry is recorded.